The entity tests and the AI director tests each carry their own private copy of the same routine. It wipes every non-player entity from the world so that creatures left by one test do not disturb the next. The two copies are identical, and they can drift apart the next time someone touches only one of them. Any new test suite that spawns creatures would need yet another copy. I want a single shared way to clear creatures that every test can use, with behaviour unchanged: players stay, everything else goes.

Today both EntityTests and AIDirectorTests have a private static clearCreatures. Each one takes the world from GameManager.Instance.World and copies world.Entities.list into a new List so that removing while looping is safe. For each entity that is not an EntityPlayer, it calls world.RemoveEntity with EnumRemoveEntityReason.Unloaded. The tests call it right after spawning a player, so they start from a clean world, and again at the end, so that zombies or horde enemies do not leak into whatever test runs next. The two bodies match line for line. Only EntityTests carries the comment saying why players are spared.

The need comes from the tests sharing one running game world rather than getting a fresh one each time. Isolation depends on this cleanup, so having it defined twice is a maintenance hazard. If one copy gains a fix, say sparing some other kind of entity, the other suites keep the old behaviour and fail in confusing, order-dependent ways.

TestGame is the obvious home. It is already the static helper every test goes through for SpawnPlayer and Frames, and it owns the shared world setup. I'll add a public static ClearCreatures there, carrying the existing body and its comment unchanged. I considered a common base class for the test classes, but TestGame is already the shared surface and a base class would add structure for one method. I also considered doing the clearing inside SpawnPlayer, but some tests call SpawnPlayer with a name and rely on state around it. The cleanup at the end of a test is a separate, deliberate step, and folding it into SpawnPlayer would hide it.

The edge cases stay as they are. Copying the list before iterating is still required, because RemoveEntity mutates world.Entities.list. Players are kept, including ones spawned by earlier tests. The removal reason stays Unloaded. In AnEnemyBreaksTheBlockInItsWay the cleanup still runs before the final Assert.True(broken), and I'll keep that order so a failing assertion does not leave a zombie behind. Other tests only clean up on success, which is existing behaviour I'm not changing here. TestGame will need the usings for List and the game types, which it probably already has given what it does. It still needs a quick look.

Beyond TestGame, every call site in both test classes switches from clearCreatures() to TestGame.ClearCreatures(), and both private copies are deleted. In EntityTests that covers the spawnentity test, kill/killall, the targeting test, the block-breaking test and the raycast test. In AIDirectorTests it covers the wandering horde and scouts tests. I'll also check whether either file still needs its System.Collections.Generic using once the helper is gone.

No new test is needed, since this is a pure refactor. The existing suites are the check. SpawnEntityMakesAnEnemyThatListentsListsAndWhoseAITicks and the horde tests that search Entities.list for the first EntityZombie or EntityEnemy depend on a clean world. They should pass in any run order, which confirms the shared helper behaves exactly like the copies it replaces.